A few boolean checks in the level data class, the lock check for a level and IsModeNormalUnlock, wrap an ordinary comparison in a redundant "? true : false". The same noise shows up elsewhere in the project. It makes the code harder to read and should be cleaned up without changing any behaviour.

Both methods already compute a bool from a comparison. The lock check tests whether the level's GetScore(2) is less than 1. IsModeNormalUnlock tests whether the last easy level's GetScore(2) is greater than 0. The ternary then maps true to true and false to false, so it adds nothing. Returning the comparison directly is the plain, idiomatic form. I keep the exact operators and operands so the results are identical. That includes the early return of false in Survival and the lvl - 1 and m_lvlCount - 1 indexing, which I leave alone.

The same tidy-up fits the other spots. ReadBool becomes a direct comparison to 1, and the cap and syb key toggles become simple negations. I also drop the unused int.Parse calls and rename a vague local to formName. No test should change. Existing checks on lock and unlock results for scores of 0 and 1 should still pass as they are.